The launcher update tests build the update server's folder path by hand. They join the sandbox folder with "server", and the Sandbox helper repeats the same join in several places. If the server location ever moves, the tests and the helper could point at different folders without anyone noticing. The tests should get the server folder from one place that the sandbox owns.

Right now the tests that write an unsigned manifest call Path.Combine(sandbox.Folder, "server", BetaRelease.ManifestFile). One is the test that polls LauncherUpdate, which writes it only when served is true. The other is the LauncherSelfUpdate test, which expects TryStartAsync to return false. Inside Sandbox, the "server" segment shows up again in the constructor, where it creates the "files" directory and builds the UpdateServer, and again in Served. That is the same literal in five places. A typo or a change in any one of them would leave a manifest in a folder the UpdateServer never reads. The test would then fail, or pass, for the wrong reason.

I'm giving Sandbox a ServerFolder property built as Folder plus "server". The constructor, Served, and both test call sites will use it. I'm choosing a property over a PathOf("server") call because PathOf is a general helper, and a named property makes it clear this is the folder the server reads from. The tests should keep doing what they do now. The manifest has to end up in the folder UpdateServer serves, so the update and self-update paths still see it. Other tests that build this path by hand probably need the same change, so I still need to look for them.